The cache rule classes in Workspace.Cache.Rules, such as the surface-to-octree lookup, cannot be built with a query cache and a data provider. Their readonly provider fields therefore have no value, and the cache cannot create them ready for use. Each rule needs a way to be constructed with its dependencies wired in.

Each rule already declares a non-serialized readonly provider field. The target-surface-to-octree rule also has a lazy flatten-type set and a clear predicate. Readonly fields can only be assigned in a constructor, so every rule needs an internal constructor. It takes the QueryCache and the provider func and passes the cache, together with an EntityIdComparer for the rule's key type, to the base class. That way keys are matched by entity identity and not by reference. For the octree rule, the constructor also sets flattenTypes as a Lazy. The Lazy holds the flatten entity types from TypeMetadataProvider for Surface plus ISurface and Surface themselves, so that metadata is not queried at construction. The constructor then points ClearPredicate at IsOfFlattenTypes.

The cut-fill map rule also needs an IPersistenceCatalog. Call sites that create these rules probably need updating in files I have not yet checked. A test should build the octree rule and check two things: it clears on a change to a Surface subtype, and it ignores changes to unrelated entity types.